The loaded PK-state configuration on DataManager sits in a public field with the cryptic two-letter name `pc`. Nobody can tell from the name what it holds. It should get a descriptive name, matching the other descriptive fields on the class, so callers and tests read clearly.

Right now DataManager exposes `pc`, a PKStateConfig. The coroutine fills it from the "q_pkstate" TextAsset through MyXML.LoadXml, and the attack-model colour lookup walks `pc.pkInfo` to find the entry whose State matches the main player's bAttackModel. Nearby fields use full names like GuildInfo, GuildInfoList and FasionDic, so `pc` stands out and hides what it is. I'm renaming it to PkStateInfo, keeping its type and its empty-instance initializer. That way behaviour before and after loading stays the same.

It's a public field, so I can't just rename the declaration. The other partial DataManager file's loop over pkInfo needs updating, and so does the DataManagerTests assertion that expects five pkInfo entries. Other references to `pc` across the project still need a search, including any reflection or serialization that uses the name. The existing test should keep pinning down that the loaded config has five entries, now under the new name.